The console test fixture launches the web site through a bash script. That server inherits the test runner's output streams, so a run can hang or fail to close even after the tests finish. When the server fails to come up, the fixture throws but leaves things running. Both cases should leave the runner clean.

Right now the fixture starts `bash web/start.sh <Port>` with UseShellExecute false. It passes SITE as a temp folder named after the port, along with DB and FCGI_PORT. Because nothing redirects its output, the script and whatever it spawns probably inherit the test runner's stdout and stderr. A long-lived child holding those pipes can keep the runner waiting for end-of-stream. I'll create the site folder up front and run the script as `bash -c "exec web/start.sh ..."` with stdout and stderr redirected to a start.log in that folder. That way no descriptor of the runner's stays open, and the log is still there to inspect. Setting RedirectStandardOutput instead would just move the pipe into our own process and make us drain it, which is worse. The exec keeps the server's pid the same as the bash we started, so HasExited still reflects the server. I'm quoting the folder in single quotes, which assumes the temp path contains no single quote.

In the wait loop, a WebException after the server has exited, or once more than 180 seconds have passed, currently rethrows with nothing cleaned up. I'll call Dispose() before the throw so the server is stopped. A test should check that a failed startup leaves no server behind and that start.log captures the script's output.